Several geometry tools each carry their own copy of the same loop: create an output in the input's spatial reference, copy the fields, walk the features, and write what each feature turns into with its attributes. The copies have drifted. Some release the geometries they write and some do not. Some can write only one geometry per feature, while others need zero or many. I want one shared per-feature writer that every tool uses. It should accept any number of results per feature and release each one after writing it, so memory handling and output behaviour match everywhere.

Today ConvertEachFeatureByRecord is private to GeometryConverter. It takes a convert function that returns exactly one Geometry per feature, and it passes that result straight to FeatureGenerator.WriteGeneratedFeature without disposing it afterwards. ConvertEachFeature in the same module, PolygonPiecesCopy20 and WriteShapePerFeature each repeat the create-output, CopyFields, ResetReading and GetNextFeature loop. Of those three, ConvertEachFeature writes a list and never disposes. PolygonPiecesCopy20 disposes each piece. WriteShapePerFeature writes zero or one shape and disposes it. One loop can serve all of them only if it speaks in sequences and owns the disposal.

So I'm changing the delegate to Func(Of Feature, IEnumerable(Of Geometry)) and making the function Friend. The loop now writes each yielded geometry and disposes it once it is written, and the doc comment says so. The two existing per-record lambdas in this file, the ShapeZ and PointZM builders, return {g} instead of g. I'm keeping the null-geometry check inside the shared loop. Callers with extra filters express them in the lambda by returning an empty array or list, as PolygonPiecesCopy20 does for empty input and WriteShapePerFeature does for empty input or an empty result. I considered an overload that keeps the single-geometry form, but that leaves two ownership rules side by side.

There is one edge to respect. Because the loop disposes every geometry, a convert function must never yield something it does not own, such as f.GetGeometryRef() itself. I still need to check the convert callbacks passed to ConvertEachFeature for that. WriteShapePerFeature must also keep disposing a non-null shape it does not yield. Tests should pin down these cases: a feature with a null geometry writes nothing, an empty result writes nothing, a multi-piece result writes one record per piece with the attributes copied, and the output takes the input's spatial reference and the requested type.